Both web bridge classes pass the proxy port, kept as text in the settings, straight to the WebProxy constructor. That call probably fails to compile or resolves unpredictably. The proxy should be built from the configured host and the numeric port.

WebBridge and WebBridge1 both create the proxy the same way when webVar.g_sProxy is set. They call New System.Net.WebProxy(webVar.g_sProxy, webVar.g_sPort), and g_sPort is probably a string. WebProxy has two-argument constructors taking a String with either a Boolean or an Int32. A String second argument only fits either one by narrowing, so the compiler probably cannot pick one, or it does so silently. That is fragile. I will convert the port with CInt in both places. Changing the type of g_sPort would ripple into every place that reads or saves the setting, so I will not do that.

A blank or non-numeric port now makes CInt throw. g_sError is set to "Error encountered while applying proxy." before the call and cleared only after it, so that message should remain on failure. Whether the surrounding error handling catches the exception still needs a look. A test should check that a port like "8080" produces a proxy on that port in both classes, and that a bad port leaves g_sError set.